The tab strip in the main window can only close a tab through its own close button. Users want a "Close" command for the current tab and a "Close others" command that closes every tab except the selected one. This saves clicking through many open tabs one at a time.

Right now the only way to close a tab is TabView_TabCloseRequested. It removes args.Tab from tabViewItems, then walks ContentGrid.Children looking for the child whose Tag matches the tab's Tag so it can clean up that content. The new menu actions need exactly the same cleanup. Duplicating the loop would let the paths drift apart, so I'm pulling the body out into a CloseTab method that takes a FATabViewItem, and the event handler will just call it. The XAML presumably also needs menu entries wired to the new handlers, which I still have to check alongside RefreshItem_Click.

For "Close", I act only when MTabView.SelectedItem is actually an FATabViewItem, so nothing happens with no selection. For "Close others", CloseTab mutates tabViewItems, and iterating it directly would throw. So I snapshot the filtered tabs with ToList before looping. A test should confirm that "Close others" leaves only the selected tab and its content child. It should also confirm that "Close" with nothing selected is harmless.